On the exam scoring page for a class, students whose registration was later canceled are left out of the student list. Their scores for that exam are still loaded, though. Teachers need to see every confirmed registration for the class, canceled ones included, so scores can be entered or reviewed for all of them.

For a given exam and class, the controller loads three things. Scores come from Edu_Score.SelectAllEdu_Score, filtered by exam and class. Exam score definitions come from Edu_ExamScore. The registration list comes from Registration.SelectAllRegistration, which asks for Registration_Ok: true and Registration_Canceled: false. That last filter drops anyone whose registration was canceled. The score query has no such filter, so a canceled student can have scores while having no row in the registration list. That mismatch is probably why those students disappear from the grid.

The fix is to stop passing Registration_Canceled, keep Registration_Ok: true, and request all pages as before. I assume that an omitted Registration_Canceled means "no filter" inside SelectAllRegistration rather than a default of false, and I still need to confirm that. I also need to check how the view treats canceled students, for example whether it should mark them. A test should check that a confirmed but canceled registration in the class now appears in RegistrationList, and that unconfirmed registrations are still excluded.